The test helper that answers modal dialogs hangs whenever an answer fails to dismiss the dialog it targets. The dialog stays on top, the helper skips it because it was already seen, and the test blocks forever. Such a dialog should be closed after a short while so the test can move on.

Right now the timer tick finds the topmost visible modal form. If that form is null or is the same as `ultimo`, the tick returns without doing anything. Otherwise the form is recorded and the next queued answer is applied after the tick returns, with `Close` used when the queue is empty. If an answer misses, for example by clicking the wrong button or by acting on a control that does nothing, the same form stays on top. Every later tick returns early because `topo == ultimo`, so the modal loop never ends and the test hangs without any useful failure.

I'll record when the current dialog was answered. If that same dialog is still on top more than two seconds later, I'll close it with `BeginInvoke` so the close doesn't run inside the tick, and reset the timestamp so it isn't closed again on every tick. That keeps the existing early return and queue handling as they are. A regression test should pin down that an answer which leaves its dialog open still lets the call return within a few seconds, and that the dialog's text is recorded only once in `vistos`.